A user's supervisor cannot be removed through the user update path today. Sending no supervisor leaves the old one in place, so an admin who wants to clear it has no way to. Clearing it should work the same way clearing a user's primary team already does.

In UserChanges, every property except PrimaryTeamId means "null leaves the stored value", and the database update applies SupervisedBy with a null-coalesce against the user's current value. A null supervisor therefore can never reach storage, and "no change" looks the same as "clear it". PrimaryTeamId already solves this with a backing field and a PrimaryTeamIdSet flag that flips whenever the setter runs, even with null. I mirror that for SupervisedBy with a private backing field and a SupervisedBySet flag, and widen the class summary so it states the rule for both properties. I am not adding a sentinel string or a separate "clear" bool, because that would give the two nullable-but-clearable fields different shapes.

The update in UserDatabase then has to check SupervisedBySet and assign the value directly, null included. Callers that never touch SupervisedBy keep the old behaviour. I should still check any mapping code that always assigns the property, since with the new flag a null it passes would now wipe the supervisor. Tests should pin three cases: set-to-null clears the supervisor, left unset keeps it, and set to a value replaces it.